The reward analytics code in AnalyticsUtilsClient no longer matches the reward model. It still refers to the old RewardType members ItemReward and CurrencyReward and the old RewardItemGroup member Currency, so it does not line up with the current enum names. It needs to use the current names so that item, currency and fame rewards keep being reported correctly.

The switch on rewardData.Type branches on RewardContents.RewardType.ItemReward and RewardType.CurrencyReward. Inside the item branch it checks whether an item's GroupId is RewardItem.RewardItemGroup.Currency, so that currency ids can be renamed (for example "crown_shards" becomes "crownShards"). The reward types now appear to be Direct and Fame, and the currency group is now currencies in lowercase. I'm basing this on the names I'm moving to. These enum references need to follow the model. The item-list branch becomes Direct. The branch that reads rewardData.Fame becomes Fame, which fits better, since that branch was always reading Fame data even under the old CurrencyReward label.

I'm only renaming the references and leaving the branch bodies alone, including the currency id renaming and the useFallbackRewards handling. I should search the project for any other uses of the old member names. A test should feed a Direct reward with a currencies item and check that its id is renamed to camelCase. It should also check that a Fame reward still goes through the Fame branch.